Code across the engineering app is cluttered with casts that do nothing, for example casting the result of getTransparentBitmap to com.ms.wfc.ui.Bitmap in initResources. They add noise, trigger redundant-cast warnings, and hide the casts that really matter. These should be cleaned up without changing behaviour.

In initResources the two calls to getTransparentBitmap, for "HOLE_ARC_SEGMENT_BMP" and "FIRST_SHAPE_ANCHOR_BMP", are each cast to com.ms.wfc.ui.Bitmap before being assigned to a local of that type. This probably means getTransparentBitmap already returns that type. I still need to check its declared return type. If it returns a base type, dropping the cast would break the build instead of just tidying it. If the return type matches, the cast is pure noise and I can drop it. The bitmap still goes to patternTypesPictureBox.setImage and offsetTypesPictureBox.setImage as before.

This belongs to a wider sweep. Other files drop a (short[])null argument, (float) casts on int differences that are then divided by a float anyway, a (Bitmap) cast on a cell value, a ForwardIterator cast, and designer (byte)/AnchorStyles casts. For each, I have to confirm the cast neither picks an overload nor changes arithmetic. The null argument matters most, because removing its cast could make overload resolution ambiguous. A build with no new warnings or errors, plus unchanged bitmaps on screen, is the check.